The embassy pages getter reads the cached `_pages` field after the lock is released. Another thread could reset or replace the field in that gap, so a caller may get null or a list that doesn't match. The value returned should be the one seen while the lock was held.

The getter takes `_lockGetEmbassyPages` through `Monitor.Enter` with the `lockTaken` pattern. If `_pages` is null, it loads it from `EmbassyPagesAccessor.GetEmbassyPages` using the selected embassy id and language code. It then exits the lock in `finally`, and only after that does it read `_pages` again for the return. That second read happens unsynchronized. If other code probably clears `_pages` under the same lock, for instance when the embassy or language selection changes, a caller can get null right after the load, or pages for a different selection. That still needs a look.

The fix is to move the return inside the try block so the field is read while the lock is held. The `finally` still releases the monitor after the value has been captured. I'd rather not copy the field into a local, because returning from inside the try keeps the same lock scope with less code. The comment needs updating too, since it currently describes returning without the lock. A test should clear `_pages` concurrently with the getter and check that the getter never returns null.